The options window hard-codes the same numbers that are hard-coded throughout the GUI. Every joypad navigation extension passes the anchor pair 0.8 and 0.6 by hand. The movement speed toggle uses 1 and 0.8 as its two multiplier values, both in the click handler and in the code that decides which side of the toggle is lit. Retuning any of these means hunting down every copy, and a missed copy leaves the toggle display and the click behaviour disagreeing. These values should come from the game's central settings so a single edit changes them everywhere, with today's behaviour unchanged.

Today every navigable control in cWindow_Options calls joypad_CreateExtension(0.8f, 0.6f) and then chains setU and setD, and some also setL and setR. The movement speed toggle appears in two places. The click handler flips PLAYER_MOVEMENT_CURRENTOPTIONALMULT with "below 1f becomes 1f, otherwise 0.8f". The sync code lights the left side when the multiplier is below 1f. Those two literals live only in this window, but the click handler and sync have to agree on them.

The anchor literals are redundant. The signature of joypad_CreateExtension in cGUIButton already defaults to exactly 0.8 and 0.6, and it is being moved onto settings constants. For this to compile, those constants must be compile-time consts, because C# default parameters require it. Once the default is the single source, the cleanest fix here is to drop the arguments and call joypad_CreateExtension() with none. Passing the new settings constants explicitly at each call site would also work, but it repeats the default at every call for no gain. It would also leave a second way to diverge if someone later edits the call sites and not the default. Omitting the arguments is also what the shop, inventory and save-slot windows are moving to.

For movement speed I want a maximum and a minimum in cGameSettings and both the handler and sync to read them. Sync then lights the left side when the multiplier is below the maximum. The handler sets the maximum when the current value is below it, and the minimum otherwise. That keeps the toggle and its display tied to the same pair by construction. I am keeping the comparison shapes exactly as they are, a strict less-than against the top value, so the logic is unchanged. The settings values probably need to be 1 and 0.8 to keep current behaviour, and I should confirm that where they are defined.

On edge cases, a multiplier loaded from an older save might not equal either value. With the strict less-than, anything below the maximum shows as the left state and becomes the maximum on click. Anything at or above the maximum becomes the minimum. This matches today's handling of odd values. If someone later sets the minimum equal to or above the maximum, the toggle degenerates, so the definitions should keep minimum below maximum. Any other code that reads or writes PLAYER_MOVEMENT_CURRENTOPTIONALMULT with a literal 1 or 0.8 needs a look, probably the settings defaults and the save loading. The navigation graph itself, meaning which button links to which, stays the same. Only how the extension is created changes.

Beyond this file, cGameSettings needs the joypad anchor defaults and the movement multiplier bounds, all declared const. cGUIButton's default parameters switch to those constants, and the other windows drop their explicit anchor arguments too. Once that is done, a search for remaining "0.8f, 0.6f" and bare 0.8f multipliers would catch stragglers.

A test should pin down three things. Starting at the maximum, one click yields the minimum and a second yields the maximum again. After each click, sync reports the left state exactly when the value is below the maximum. A value strictly between the two bounds, or below the minimum, shows left and jumps to the maximum on click. For navigation, an extension created with no arguments should carry the same anchors the explicit 0.8 and 0.6 pair produced, so joypad focus lands where it did before.